Several callers need business facts about documents and the company database that nothing answers in one place today. They need the stock direction of a document type: whether it receives or issues stock, with purchase and sales returns, debit and credit notes handled correctly. They need to know whether a job-work receipt must record what the jobber consumed. They need the lists of tables that carry per-company rows and dated rows. Without shared answers, each screen or routine decides these on its own and can disagree. The answers should follow the menu definitions and the reference database schema, not hand-kept lists.

Beside the offline progress counter, this static helper class has nothing that tells a caller which way a voucher type moves stock. Nothing decides whether a jobber receipt needs a consumption panel, and nothing lists which tables hold company_id or vdate columns. The new ABConvertBusiness partial class gives me most of what I need. WordsOf(Enum) returns the lowercased words of all aliases of an AbMenuMaster value, and GetSalesOrPurchase places a menu on the sales or purchase side. So I can build the stock direction on those facts rather than keep a switch over hundreds of enum values. A switch like that goes stale as soon as a menu is added or renamed.

For GetReceiptIssueMode I first look for "return" or "returns" as a reversal flag. Then I branch on the side. On the purchase side, documents receive stock unless they are returns or debit notes, which issue. On the sales side it is the other way round: documents issue unless they are returns or credit notes. For anything on neither side I check issue words first: issue, consumption, out, outward, wastage, scrap. After that come the receipt words, including receipt, receive, in, inward, opening, production, addition, arrival and stock, and a return flips the result. The order matters. A name carrying both "stock" and "issue" must come out as an issue, so the issue words have to win. A return of issued material whose name carries "issue" never reaches the default: the issue words catch it as Issue, and the return does not flip it. The default is Issue, or Receipt when the name reads as a return. "in" and "stock" are broad words, so I should check that no non-stock menu that reaches this path picks them up by accident. Probably only inventory documents are ever asked, but the callers still need a look.

IsJobberConsumptionPanelRequired builds on that. If the inventory setting says material issued to the production floor is treated as IssueOfMaterials, consumption is already booked at issue, and the answer is false. Otherwise the panel is needed when the name carries "job", "jobwork" or "jobber" and the direction is Receipt. Reusing the direction function keeps a jobber return consistent with the rest of the rules.

For the table lists I read information_schema of the reference database "demo" through ABServer.FABDataService.GetMisc with db_name set on the extended data. The comment says this follows how GetTableNameForSync reads its table list, which I still need to confirm. I join to information_schema.tables with table_type 'BASE TABLE' so views are dropped. I lowercase the table names, take them distinct, and order them. The column name is lowercased before it goes into the query. GetTableListWithCompanyID leaves out ent_company itself, since that table holds the companies rather than rows belonging to one. An empty dataset gives an empty list. The error string is not used, so a failed query looks the same as "no tables", and I should keep that in mind at the call sites. I need System.Linq for the Where filter and System.Collections.Generic for the lists and sets.

Other changes come with this. The ABConvertBusiness files must provide WordsOf and GetSalesOrPurchase. The callers that currently work these facts out themselves should probably move to these functions, and I still need to find those call sites.

Tests should pin down the direction table. A purchase invoice should be Receipt, a purchase return and a debit note Issue. A sales invoice should be Issue, a sales return and a credit note Receipt. An opening stock or production entry should be Receipt, and a material issue or consumption Issue. A job-work receipt should need the panel unless the setting is IssueOfMaterials, and a job-work issue should never need it. Against the demo schema, the company_id list should exclude ent_company and views and come back sorted and lowercased.